Command class IDs are written as bare numeric literals throughout the Z-Wave command classes, for example 0x60 for multi-instance in `MultiInstance`. Some are hex and some decimal. This makes the code hard to read and easy to get wrong. Every command class ID should be referenced by a readable name instead.

`MultiInstance` currently returns 0x60 from `CommandClassId`. Its encapsulation check compares `status.ClassId` against 0x60 and `status.Data[0]` against 0x0D, even though the class already defines a `MultiInstanceCmd` enum with an `Encap` member. The sibling classes have the same mix of hex and decimal literals, for example 37 for the binary switch and 0x8F for multi-command. A reader has to know the Z-Wave table to tell which class is meant, and nothing ties the literals together. I want to use a shared `CommandClasses` enum cast to byte everywhere, including `IsMultiInstance` and the byte prepended to the data in the CRC16 computation, and use the per-class command enums for the command byte.

The values have to stay identical, so each enum member must match the literal it replaces exactly. Routing and the CRC computation depend on these bytes, so a mismatch would break them. I also need to confirm that `MultiInstanceCmd.Encap` really equals 0x0D before relying on it. Behaviour should not change, so a test should assert that each class's `CommandClassId` still returns its old number. Another test should check that multi-instance decapsulation still triggers only for class 0x60, command 0x0D, and data length greater than 3.